The method that posts an XML message to the site's XML service copies the message into a local variable, XMLServiceInput, that only renames it. This clutters the code. It should encode the message it receives directly, with the request it sends staying the same.

Right now the method builds an HttpWebRequest to _siteInfo.XMLServiceURL. It then assigns XMLMessage to a local string, XMLServiceInput, and passes that local to UTF8Encoding.GetBytes to make the post body. The local adds nothing. Strings are immutable, and nothing touches the local between the assignment and its one use, so it only makes the reader follow an extra name. I'll drop it and call encoding.GetBytes(XMLMessage) directly. Method, ContentLength and the rest of the request setup stay as they are.

This is part of a wider tidy-up in the same namespace. Other helpers are losing similar leftovers, such as redundant temporaries in the Unix timestamp helper and the unclear names in the XML parsing helpers. No caller changes, because the signature and the bytes sent are the same. A test should check that the posted body is the UTF-8 encoding of XMLMessage and that ContentLength equals its byte count, including for non-ASCII text.